The client-side IPC code is full of bare numbers. The data-subscriber callback dispatch switches on operation ids 1, 3, 5 and 4. Elsewhere, target and operation ids, the compatibility level 4 and the 15000 channel timeouts are written out as literals. The same number means different things in different places, and the locals are named request1, request2 and request3. This makes the protocol hard to read and easy to break when the server's numbering is checked against it. I want every protocol id and default in the client to have a meaningful name, with no change in behaviour on the wire.

The dispatch method switches on route.OperationId. Case 1 deserializes an OnDataChangeRequest and calls OnDataChange inside an "input" server activity. Case 3 handles the basic OnStatusChangeRequest under "status-change-basic". Case 5 handles OnStatusChangeRequestEx under "status-change". Case 4 decodes an OnKeepAliveRequest, ignores it, and calls OnKeepAlive with no arguments. The activity factory is optional, so each activity may be null and the using block still works. All of this is correct, but the only way to know that 4 is keep-alive is to read the case body. The sibling RPC classes use 4 for GetTags, for Subscribe and for the compatibility level, so the bare number gives no clue about its meaning.

I'll replace each literal with a named constant that lives with the shared contracts, next to the target ids, the other operation ids and the compatibility level. These numbers are a wire contract shared with the server, so they belong in one place and not in each class. A local enum would be the other obvious choice. But OperationId is probably a plain integer, so an enum would need casts in every case label and at every SendAndReceiveAsync call. Const integer fields can be used directly as case labels. I'll also rename request1, request2 and request3 to dataChangeRequest, statusChangeRequest and keepAliveRequest, so each name says what it holds.

Every constant must keep the exact value it replaces: 1, 3, 5 and 4 here, and 4 for compatibility. The case order doesn't affect matching, so I'll leave it alone. The comment explaining that operation 5 is the extended form of operation 3 can keep its numbers. The keep-alive request is still decoded and not used, which I'm leaving as it is. Across the other client classes the same treatment applies to the data-terminal calls (target 1 with operations 2, 3, 4 and 7), the data-source calls (target 2 with operations 4, 5, 6 and 8), and both compatibility assignments. The two 15000 timeouts passed to CreateChannel should use the stream class's default receive and connect timeouts. Before I switch to them I need to confirm that those defaults really equal 15000. If they don't, the switch quietly changes behaviour.

A test should send each of the four operation ids to the dispatcher and check that the matching service method gets the deserialized fields. It should also check that an unknown id still reaches the default branch. A simple check that the new constants equal the old literals would catch any accidental renumbering.